The update-history records are stored with their fields in the wrong columns. When an entry is written, its remark goes into the "Who" column, the operator into "addr", and the address into "beizhu". Reading back puts them in the right places again only because the read makes the same mistake in reverse. Anything that filters on or displays those columns directly sees the wrong values. I want each field stored under the column that names it, and read back from that same column, in every query and in both insert and update.

The data-access class builds `updateListElement` objects from `DataRow`s in several query methods: the array-returning lookups, the single-element lookup and the full-table read over `xd.MyDs.Tables[0].Rows`. Every one passes `drow["Who"]`, `drow["addr"]`, `drow["beizhu"]` as the fourth, fifth and sixth constructor arguments. The constructor's parameter order is evidently remark, who, address. The entry point in the other form calls it as `(time, "播放任务列表", index, "添加:MT…", "本机", "本机")`, with the description fourth. So every read today puts the Who column into `beiZhu`, addr into `who`, and beizhu into `Addr`.

The write side in the update and insert methods fills `xd.StrData` positionally as updatetime, playType, itemIndex, beiZhu, who, Addr. The column order the read code implies, and that the store probably declares, is updateTime, playtype, itemindex, Who, addr, beizhu. Each write therefore shifts the last three fields by one. The two mistakes cancel, so a round trip through this class looks correct. The file on disk is still mislabeled, and any other reader, filter or grid bound to those columns gets the wrong data. That is the real bug. I still need to check the field-name definition for `xd` to confirm the column order before I rely on it.

I'll fix it at the call sites. The read passes beizhu, Who, addr to match the constructor. The write fills `StrData` as who, Addr, beiZhu to match the columns. I could instead reorder the constructor's parameters to match the row order, but other callers, such as the "添加:MT" entry, already pass the remark fourth and would silently swap fields. Reordering the store's column definition instead would change the file layout that everything else depends on. Only the call sites disagree with both the constructor and the schema.

All six read sites and both write sites have to change together. If I fix only one side, the round trip that works today breaks. The update method deletes with a filter on itemIndex and playtype and then writes the new values. Those key fields are in the first three positions and do not move, so the delete filter and sort are unaffected. The single-element lookup keeps its existing behaviour of overwriting `mpes` in the loop, so the last matching row wins. I'm leaving that as it is.

The awkward edge case is data already saved by the current code. Its Who, addr and beizhu columns hold remark, who and address. After the fix those rows will read with the three fields rotated. I should probably check whether existing files need a one-time migration or can simply be regenerated. Whichever it is, the new reads and writes must agree with the column names.

A test should insert an element whose remark, who and address are all distinct. It should inspect the raw row to confirm `Who` holds who, `addr` holds the address and `beizhu` holds the remark. It should then read the element back through each query method and compare all six fields. The same check after an update pins the update path too. A round-trip-only test would have passed before, so the raw-column assertion is the part that matters.